The reinforcement-layer data on concrete sections uses terse member names: a single letter for the bar centre coordinate, another for the bar record, and an abbreviation for steel area. The shear reinforcement likewise exposes its diameter and area through short names. These are hard to read in design-code formulas, and it is easy to mistake the centre coordinate for a clear cover. The layer and shear-rebar members are being given descriptive names across the project. The concrete code-defaults module must use them and produce exactly the same spacing limits, effective depths and checks as it does today.

Today ReturnMaxSpacing computes an effective depth from section.Height minus the C of the top and bottom layers at index BinaryResources.GetInt(1), and keeps the smaller of the two. In the ACI branch it then builds spacing limits from section.ShearRebar.Ast, ShearRebar.D and the R.D of those top and bottom layers. ExamineSlabShearSpacing takes its minimum spacing from ShearRebar.D and compares ShearRebar.D against the utilization value. Two further blocks, near the 1296 and 1413 regions, read cover, barArea and barDiameter from RStop or RSbot using C, Ast and R.D. All of these go through the old layer member names.

The need is a project-wide rename, not a behaviour change. The layer will expose CentreCoord, Bar and SteelArea, and the bar count will be Position2. The slab designer and the shear design modules are switching to these names in the same pass. ShearRebar will expose SteelArea and Diameter. Once the old members go, this module stops compiling, so every access here has to move to the new names.

I could add the old names back as alias properties on the layer type and leave this file alone. That keeps two names for the same field, and the whole point is that C is unclear, because the value is a centre coordinate, not a cover. I would rather update the call sites directly. I am also keeping the local variable names such as cover and effDepth as they are. Renaming them is a separate cleanup and would make this pass harder to review. With CentreCoord on the right-hand side, it is at least visible that Height minus CentreCoord is the distance to the bar centre.

There is one asymmetry to watch. On the layer's bar record I keep the member D, so R.D becomes Bar.D rather than Bar.Diameter. On ShearRebar, however, D becomes Diameter. The shear design module reads R.Diameter on a layer bar, so the bar record probably offers both. I will leave Bar.D as it is, since changing it is outside this rename and I have not confirmed the two always agree. The substitutions are purely name-for-name. The GetInt and GetDouble indices, the Min and Max ordering, and the Try/Catch fallback to GetDouble(8) all stay untouched. ReturnMaxSpacing returns Object, and if Option Strict is off in places, a missed rename might only fail at run time through late binding. So I will also search textually for remaining .C, .Ast, .R and ShearRebar.D references in this module and elsewhere, rather than relying on the build alone.

Beyond this file, other modules that read layer or shear-rebar members still need a look. The slab designer, for example, also assigns R, N and Ast on a dummy section, so writes as well as reads have to be covered. Any serialization or UI binding keyed on the old property names probably needs checking too.

A test should pin down unchanged numbers, not names. For a fixed section and project, ReturnMaxSpacing under the ACI path should give the same spacing with perHeight both true and false. The exception fallback should still yield the same limit. ExamineSlabShearSpacing should give the same minimum spacing and the same IsSlender outcome for a shear bar on either side of the utilization threshold. The two top/bottom blocks should produce the same effective depth, area and diameter for both the isTop and bottom cases. Comparing results against values captured before the rename is the simplest guard.